The update notification window has fallen out of step with the rest of the application. The update-check result, build information, ignored-version settings and update URL have all been reworked, but this window still reads them the old way. It no longer fits with its caller or with the About window.

The window should keep its current behaviour. It shows the debug-build notice in debug builds. When a newer official version exists, it shows the running and available versions. It offers Ignore only for versions not already ignored. It opens the update page in the browser.

Today the window reads most things from its `UpdateCheckResult`. `IsDebugBuild` picks the debug notice. `HasAvailableUpdate` picks the update text, which formats `LatestUpdateVersion` and `CurrentVersion`. Ignored versions go through `SettingsManager`, using `WriteIgnoredUpdateVersion` with `Application.Current` and a version string, and `IsUpdateVersionNotIgnored`. Both "open website" handlers pass `Constants.Url_Update` straight to `ProcessStartInfo`. The caller in the tools code now assigns `updateWindow.UpdateCheckResult` instead of calling `Initialize`. The build-info API has also moved to `AssemblyBuildInfo.GetBuildInfo(...)` with a `BuildVersion` property. The result object is now probably slimmer: it carries `OfficialVersion` and `IsNewVersionAvailable` rather than the running version or a debug flag.

So I keep the window's structure and point each question at its new owner. The debug check comes from `ViewModels.AppContext.IsDebugVersion`. The update branch tests `IsNewVersionAvailable`. For the running version I could try to push it back into the result, but I would rather read `AssemblyBuildInfo.GetBuildInfo(typeof(ApplicationManager)).BuildVersion`. That is the same assembly and property the update check uses for `currentAppVersion`, so the displayed number matches what was compared. Ignoring moves to `UpdateManager.Current.IgnoreUpdate` and `IsUpdateIgnored`, which take the version itself rather than the application plus a version or version string. `Url_Update` is probably a `Uri` now, so I call `ToString()` before handing it to `ProcessStartInfo`.

Some details need care. The format string uses `{1}` for the running version and `{0}` for the available one, so the argument order has to stay official-then-current. The ignore test flips from "not ignored" to a negation of `IsUpdateIgnored`. An already-ignored version must still leave Ignore collapsed as declared in the XAML, with only Okay visible. The debug branch still collapses the website and Ignore buttons. Every handler still sets `DialogResult = true`, which only closes the window under `ShowDialog`.

I should check whether other callers still use `Initialize` or the old `SettingsManager` ignore helpers. If nothing remains, those can go. Tests should pin three things. After pressing Ignore for a version, reopening with that version keeps Ignore hidden, while a different version shows it. A debug build shows the debug text and no website or Ignore buttons. The update text names the official version and the build version of the `ApplicationManager` assembly, in that order of placeholders.